When the phone console driver is stopped with Ctrl+C or killed with SIGTERM, it does not exit cleanly with the conventional status codes. It should exit promptly with 130 for an interrupt and 143 for a termination. That way scripts and harnesses running it can tell an interruption apart from a normal end or a crash.

Main today picks a URL, starting a ShopServer when no argument is given. It starts the app, prints the top screen, and then loops on Console.ReadLine until stdin returns null. Nothing handles SIGINT or SIGTERM, so a signal leaves it to the runtime's default behaviour. That probably means no predictable exit code, and possibly no orderly shutdown of whatever the in-process server holds. I want 128 plus the signal number, which is the shell convention: 130 for SIGINT and 143 for SIGTERM.

I'll use PosixSignalRegistration at the top of Main, with handlers that call Environment.Exit. I prefer it to Console.CancelKeyPress because that covers only Ctrl+C and Ctrl+Break, not SIGTERM. Calling Exit inside the handler also ends a blocked ReadLine without needing a flag that the loop would have to check. The registrations are held in using declarations so they live exactly as long as Main. I still need to check whether other files need the InteropServices import or a project setting. A test should start the process, send each signal, and assert the exit status.